GetClientMacAddr never returns the MAC address of a reachable host, even when the lookup output plainly contains the "MAC Address = …" line. It should return that address, in the same dash-separated form the tool prints, so callers can identify client machines by IP.

GetClientMacAddr reads the whole output of the lookup process and strips "\r", "\n" and "\t". In VB those are literal two-character strings, not control characters, so real line breaks and tabs stay in the text. The regex then looks for "Mac Address", but the tool's output probably spells it "MAC Address", and the match is case-sensitive. Finally, the input gets "__MAC" appended with no space, while the pattern wants " __MAC", which is exactly what the nearby comment describes. Any one of these three faults is enough to make m.Success false, so the method always falls into the Else branch.

I'll use vbCr, vbLf and vbTab, spell the pattern "MAC", and append " __MAC". I could use RegexOptions.IgnoreCase instead, but matching the literal header keeps the pattern close to what the tool prints. One edge case: with all line breaks gone, the lazy capture runs to the end of the output, so it probably depends on the MAC line coming last. The test should check three things. The machine's own IPv4 address should yield its MAC as uppercase hex pairs joined by dashes. An unresolvable host should give "Host not found!". Input carrying extra shell text should give an empty string.